The local data cleanup never actually removes the current session's rows. Every delete filters on the SID column, but it is given the session's SPID instead of its SID, so the wrong rows match or none do. In one cleanup group, the sqlite_sequence step also filters on a column that table does not have, which breaks the cleanup. The cleanup should clear the current session's data and reset the autoincrement counters, and it must not fail on databases where sqlite_sequence has not been created yet.

Right now the cleanup assigns `AppContext.CurrentSession.SPID` to `sid`, and then every `DELETE ... WHERE SID = @sid` binds to that value. The comment claims sid holds the SPID, yet the column being filtered is SID, so the deletes target the wrong identifier. The simplest fix is to read `SID` into `sid`. That leaves `id` holding the same value, which is fine, and I update the comment to match. I don't rename `sid` across the dozens of statements, because the binding name `@sid` is shared by all of them.

The `sqlite_sequence` delete is a separate problem. That internal table only has `name` and `seq` columns, so filtering on SID errors out. SQLite also creates it only once some AUTOINCREMENT table has been created, so on a fresh database it may not exist at all. My plan is to clear it unconditionally, and only after checking `sqlite_master` for its presence. The extra anonymous parameter it receives is harmless. A test should check two things: rows with the session's SID are removed, and the cleanup runs without error on a database that has no sqlite_sequence.